The team report board drawn over FM's report block does not behave properly. FM's block is hidden, and the board sits inside that hidden block, so clicks on the board do not reach it. The board has to stay visible and take the clicks.

There is a second fault. When only the board's size changes, the report is drawn again, and each redraw adds the manager's surname to the ticket stub once more. The stub should show the MANAGER/TRAINER line only once per report, however often the board is redrawn.

At present I hide FM's `_block` and add `_layer` as its child, forcing the layer back to `Visibility.Visible`. I also set the block's overflow to visible and record that in `Opened`. Because the board lives inside a hidden element, it probably does not get picked for clicks, so the board shows but does not respond as it should. Forcing visibility on a child is not enough. I would rather take the board out from under the hidden block altogether.

My plan is to insert `_layer` into the block's hierarchy parent, at the index right after `_block`, so it is drawn over it. The explicit `Visibility.Visible` is then no longer needed. The overflow I open and record in `Opened` becomes the parent's, since the parent now holds the board. The layer is no longer positioned relative to the block, so its left and top must follow `_block.layout.x` and `_block.layout.y`. I only assign them when they differ from the current values, so a per-frame pass does not keep dirtying the style. That update sits after the existing early return for a NaN or sub-100 width, so it waits for a real layout. Everything else, the scaling from `bw / DW` and the 600 minimum height, stays as it is.

The stub bug exists because the report is drawn again when only the board's size changes, and each draw appends to `r.Ticket.Stub`. I guard the add by checking whether an entry with the same label ("TRAINER" or "MANAGER" depending on `de`) already exists. A test should check two things. First, a click on the board lands on the board's own control. Second, after a resize the stub holds exactly one manager entry.